Two tests in the job test class pull the report address out of the page produced by a query button's postback. Each uses its own inline regex, and the two regexes differ. One anchors on the PrintDetail frame assignment. The other matches any `location='...'` in the page, so it could pick up the wrong script if the page ever contains another location assignment. Both tests should read the report frame's address the same precise way, and the logic should be stated once so later tests can reuse it.

Right now the test that posts BtnPrint with a group and plan unescapes the first group of a regex anchored on `parent.frames['PrintDetail'].location='...'`. The March-range test that follows matches only `location='([^']*)'`. That looser pattern takes the first location assignment anywhere in the HTML. It works today, probably because the print script is the only such assignment. Even so, it is fragile and does not say which frame the test means. The two tests also express the same idea in different ways.

I'll add a small private shared helper next to the existing alert-extracting function, and name it something like ReportFrameUrl. It takes the WebClient and returns the unescaped PrintDetail location. Both tests will call it. I'm choosing the stricter pattern, not the looser one, because the report frame is what the assertions care about. The first test already asserts that the URL starts with `../Reports/OpenReport.aspx?_src=...`. A helper also matches how this class already treats alert text.

On edge cases: if the button script is missing, the match fails. The helper then returns an empty string, and the later assertion or `web.Open` call fails, just as the inline code would. For the first test the assertions stay the same. For the March test, behavior only changes if some earlier location assignment existed, and then the stricter match is the correct one to use. No production code needs to change for this.